In a mayhem race (game type 1) whose crossing sits at the start of the path, a bot driving the track in reverse can step back past the first segment by more than one, and its track index then never wraps. It should instead head for the last segment of the path, both when it enters the first segment and while it stays on it, so reversing bots keep following the loop.

In ArcadeCarAIRace the path index wraps in both of its update spots: anything above Count - 1 becomes 0, but the low end only catches track_intex == -1. Around the mayhem crossing the reverse step can probably carry the index further below zero, to -2 or less. Such a value is not caught, so the bot ends up with no valid target instead of the path's end. I mean to make the low bound symmetric with the high one, so any index below 0 becomes Count - 1. That is simpler and sturdier than special-casing how far back the crossing jumps. Both the enter and the stay handlers carry the same check, so both need it, and the comments should describe the wider wrap.

For the test I start a game with SetGameType 1, assert that cross_id is 0, and set a bot to reverse. I feed it path[2], path[1] and path[0] through OnOther and expect the last segment's object as its target. Then I reset the target to path[0], call OnOtherStay, and expect the last segment again. Separately, the road tiles now get solid colliders and car bodies stop being triggers, so a car moved to (1000, 0, 1000) has nothing under it. The helper that parks the player there should use a shared Place that lays down a pad and clears velocity. With Place and Until in the GameTest base, this file drops its own copy of Until.